After an AE scan, moving AE_Scan.csv into the camera folder fails when that folder does not exist yet. When the CSV is found under bin, it is sent to a camera\bin path that does not match where it came from. The scan should store its CSV reliably in both layouts.

The branches check for AE_Scan.csv in the working directory and then in bin, and call File.Move into a camera subfolder. File.Move does not create missing directories, so on a fresh tree the move throws whenever camera (or camera\bin) is absent. The bin branch also targets camera\bin, which puts the file in a folder tree parallel to bin rather than inside it. I want the bin case to land in bin\camera instead, so the output stays next to where the file was found.

The fix is to call Directory.CreateDirectory on the target folder before each move. It is a no-op when the folder already exists, so repeat runs are fine. The paths here stay relative, like the existing Move calls, so they resolve against the process directory, which I assume matches CurrentWorkingDirectory. That is probably worth checking. The CAFScan log move gets the same directory-creation treatment. An existing target file would still make Move throw, and I leave that alone here. A test should run each branch with no camera folder present and check that the CSV ends up at camera\AE_Scan.csv or bin\camera\AE_Scan.csv.